The /openport handling in the admin process stores its third value in a misspelled variable, "addressses", and its comment only vaguely calls the fourth value "one more passed to AddPort". Readers cannot tell what each value means. The names and comment should say what the values are, and behaviour must not change.

Today, after /openport, the code returns if args.Count() < i + 4, which skips this command and every later one. It then reads the label and builds the program path relative to the entry assembly's folder. The third value goes into "addressses". The fourth is passed inline as AddPort's third argument, and "addressses" goes in as the fourth. The name is misspelled, and the value is probably a description rather than addresses. The inline fourth value is probably the port. I still need to confirm both against AddPort's parameter names in Firewall.

I'll rename the local to description and rewrite the comment to list label, program path, description and port. I won't pull the port into its own variable or reorder the call. The goal is to keep the command-line order and the argument positions exactly as they are, since callers depend on that order. The short-argument early return stays untouched. This fits the wider rename cleanup going on elsewhere, such as foo, clg and candHost.

A test should check two things. With four values after /openport, AddPort must receive them in the same positions as before. With fewer than four, processing must stop.